The Job 25 test, where aliens walk into the player's line of fire, is unreliable. The aliens are revived by hand-setting a few fields, so leftover state from earlier jobs or frames can leak in. The test should start every alien from a clean, known state.

At the moment the test clears game.BeforeEachFrame before it places the gun and runs 20 frames. Whatever that hook was doing to hold the scene still is then gone during those frames, so the aliens can move or change state before the test takes hold of them. After that the test patches only IsAlive, IsFreedUp, IsHidingInRoof, Health, state and the animation's visibility. Any other field an earlier job left behind, such as moveUpEnemy, stays set, and the walk toward the player may not happen as expected.

I will keep the hook active through the settling frames and clear it only afterwards. For each alien I will call ResetAllAlienParameters, which probably covers the freed-up, roof and health fields, and then set IsAlive and clear moveUpEnemy explicitly. Whether the reset really handles those fields still needs a look. The assertions should still pin down the death at the second hit, the 300 points, and the health drain from an alien within reach.